The toolbar's Print button does nothing when clicked, so there is no way to get the drawing on the grid onto paper. Clicking Print should open the usual print dialog. When the user confirms, the drawing should print as it currently appears on the grid, scaled to fit inside the page margins, on one page. This includes printing to a file.

The toolbar click handler compares the clicked button against each known button in an if/else chain: the log viewer, ZoomIn, ZoomOut, Undo, EleProButton and the rest. Any button with a DropDownMenu falls through to its first menu entry. PrintButton has no branch, so clicking it has no effect. I'll add a branch that builds a PrintDialog, gives it a new PrintDocument, and hooks that document's PrintPage event. It calls Print only when the dialog returns OK, so Cancel prints nothing. That needs a using for System.Drawing.Printing. I'm not writing separate rendering code for paper. The page handler will call DrawToBitmap on MyGrid at its current Width and Height. That way the printout matches what the grid shows, including the current zoom. It also avoids duplicating the grid's paint logic.

The image is scaled by the smaller of the width and height ratios against MarginBounds. That keeps the aspect ratio and fits the whole drawing inside the margins. It is then drawn at the margin origin. I never set HasMorePages, so every print is a single page. A test should drive the real button path through ToolBar.OnButtonClick. It should answer the dialog with print-to-file ticked and a file name. Then it should check that the output starts with "%!PS" and contains "%%Pages: 1".